Importing HTML with `<ol>`, `<ul>` and `<li>` loses the list structure. Items probably come through as plain paragraphs or loose text. There is no numbering or bullet type, no nesting level and no indent. Paragraphs should know which list they belong to, whether that list is numbered or bulleted, and how deep it is nested. Deeper levels should sit further to the left-indent right. A list's `start` attribute should set its starting number, whether it is written as digits or in roman numerals such as `start="iv"`. Without this, lists imported from HTML turn into flat text.

Today the converter's tag switch sends headings and similar block tags to ParseParagraph and table cells to ParseTableCell. It has no case for `ol`, `ul` or `li`, so list markup gets whatever the fallback does, probably a plain traversal. The class already declares list bookkeeping: m_listStack (typed as a stack of object), m_lfoStack, m_listLeftIndentStack, m_listLevelNo, m_curListLevel and listCount. None of it is fed by real list parsing. The paragraph model has no way to carry list membership, so I add a small list-format type with list number, level number, numbered or bulleted type and start value. I give WParagraph a ListFormat property and retype m_listStack to hold that type.

For the parsing, I give `ol` and `ul` their own handler. It clears m_currParagraph, takes the current depth from m_listLevelNo.Count and records it, and bumps listCount so each list gets its own number. It pushes one format and an indent of a fixed per-level step times (level + 1). Then it traverses the children and unwinds everything afterwards. The `li` tag joins the paragraph cases. When a list is open, ParseParagraph gives the new paragraph the format on top of the stack and the top indent. That way every item of one list shares the same format object, and a stray `li` outside any list stays an ordinary paragraph. I reuse the existing stack and list fields instead of inventing parallel state. I also keep one format per list rather than building one per item.

The edge cases need care. A nested list inside an `li` must start fresh paragraphs, and text that follows a list must not append to its last item, so I reset m_currParagraph on entry and exit. For `start`, I try integer parsing first and fall back to RomanToArabic. With no attribute it defaults to 1. I still need to check what RomanToArabic returns for garbage input. I also need to confirm that m_listLeftIndentStack and m_listLevelNo are initialized somewhere, because I lazily create only m_listStack. The example dump program should print each paragraph's list info.

The test should pin down several things. Items of one list share one format object. `start="iv"` yields 4 and `start="3"` yields 3. The outer list is numbered at level 0, and a nested `ul` is bulleted at level 1 with a larger left indent than its parent.